Exporting the results grid to Excel has two problems. If you click export more than once within the same second, each click targets the same file name, so the earlier export is overwritten or the save fails. Date columns also come out as raw numbers instead of readable timestamps. Each export should produce its own file, and dates should show as date and time.

ExportData builds the file name from the export name plus DateTime.Now formatted as "yyyyMMddHHmmss". Two exports in the same second therefore resolve to the same FileInfo. It then calls LoadFromCollection on the new worksheet and applies no formatting. DateTime values probably end up as Excel serial numbers with no number format, which is why the date column looks wrong. I'll add milliseconds ("fff") to the timestamp. That is the smallest change and keeps names sortable, though a loop faster than a millisecond could still collide. A GUID or a counter would be stricter but would clutter the name. For dates, after loading I'll go through the sheet's cells, find those whose Value is a DateTime, and give them the format "yyyy-mm-dd hh:mm:ss". That handles any DateTime property without listing columns by hand.

The test should click export three times in a row and assert that exactly three .xlsx files exist, which pins down the uniqueness. It should also set DateCreated on the lead and check that the cell in row 2, column 9 reads "2026-12-14 09:30:00". Column 9 depends on the order of Lead's properties, so that assertion is tied to it.